Two gaps exist in the UI tests for the enforcement app. The per-document round-trip test fills, saves and reopens each case document, but it skips document 022. Document 022 depends on the hearing host and recorder already being set on the case, and that is why it has been left out. The template-text test only checks that one save succeeded. It does not confirm that every document listed in the 案由范文 editor can open its template fields and save them. Both tests should cover these cases, so that a broken document or template fails the build rather than slipping through.

Today `EachDocumentIsFilledSavedAndReopenedWithItsValues` walks a fixed list of buttons from btn004 to btn030. That list jumps from btn021 to btn023, so btn022 is never exercised. For each form, the test types "测"+name into every enabled, writable text box. It sets `cbb处置结果` to "退还" and saves. It then reopens the form and compares the values. Document 022 probably needs a hearing host and a recorder. In a real case those come from the 016/021 forms. If the `cbb主持人` and `cbb记录人` combo boxes are left empty, the save likely fails or the reopened values differ. That is probably why 022 was left off the list.

My fix adds btn022 in its natural place in the list. In the fill callback, I select index 0 on any `cbb主持人` or `cbb记录人` found recursively in the form, and I do this before filling text boxes. On a form that has neither control, `Controls.Find` returns nothing, so all the other documents behave exactly as they did. I pick the first entry rather than a named person because the test server's staff list is not something this test should hard-code. Index 0 also assumes each combo has at least one item. That holds if the server seeds staff, but I still need to confirm it. Setting these combos on 016 and 021 as well makes the host and recorder stand on the case before 022 opens, as they would in a real case. The doc comment should say this.

`TemplateTextStartsANewDocumentWithTheCasesValues` currently opens `FrmEditTemplate` and sets one rich text box on 立案审批表. It saves once and only asserts that "保存成功！" appears somewhere in the captured texts. A document whose template panel throws, or whose save reports an error, would go unnoticed. I want the test to click every document button in the editor and save each one. The buttons sit inside nested panels, so I need a small recursive helper that collects all `Button`s under a control. I exclude `btn卷内目录`, which has no document control, and the form's own switch rejects it. Clicking it would produce a message that is not a save, so it has to stay out.

After the loop, I click `btn行政处罚案件立案审批表` explicitly again. The last button clicked may be some other document, and `rtb案件简要情况` has to belong to 立案审批表 when I set the `<%当事人%>` text. I count every save in a `saves` counter, including that final one. Then the assertion becomes an exact match: the captured texts must equal "保存成功！" repeated `saves` times. Any error box, extra message or missing save breaks the equality, which is much stronger than the current `Contains` check.

After these changes the tests pin down three things. Document 022 round-trips its values once the host and recorder are chosen. Every template document in the editor saves cleanly. The placeholder substitution into a new 立案审批表 still works as before.